The scrolling ground and the two parallax background layers wrap around at a hard-coded x position of -20.475, while the distance they jump forward comes from v_groundRepos. These two values have to agree. If the tile width or the repositioning offset is ever changed, the threshold silently stays at the old number. Tiles would then wrap too early or too late, leaving gaps or overlaps in the looping scenery. The wrap point should always follow the configured repositioning offset, so that changing the tile width stays consistent everywhere.

Today, in the update logic, the two ground tiles (tr_grounds) move left, and so do the two layers of each background (tr_bg01 at 0.66 of f_currGroundSpeed and tr_bg02 at 0.33). Each tile checks whether its localPosition.x is at or below -20.475f. When it is, the tile jumps right by v_groundRepos*2.0f. The comment says a tile at -20.475 ends up at 20.475, which means v_groundRepos.x is meant to be 20.475. The literal just repeats that value, and nothing ties the two together.

The simplest fix is to compare against -v_groundRepos.x, using the same vector that drives the jump. I could add a separate float field or constant for the threshold, but that only moves the duplication somewhere else. The threshold and the jump size are really one quantity, so deriving one from the other removes the risk of them drifting apart. The comparison stays <=, so the behaviour at the boundary is unchanged. All six checks must change together, or the three layers will disagree.

I still need to confirm where v_groundRepos is set and that its x component is the half-span the comment implies. If it is, current behaviour is identical. A test should place a tile just past -v_groundRepos.x, run one update, and check that it lands at the mirrored position. It should also confirm that changing v_groundRepos moves both the wrap point and the jump for every layer.